Tests that need a model each write their XML to a temp file, open it themselves and delete it in a finally block. The same boilerplate is copied across many test files. Opening a model should be one shared step that hands the test a ready application with the document active.

Right now this helper registers the module resources. It then writes the XML to a GUID-named file under the temp path and opens it with a fresh Application's OpenDocumentFile. It wraps the job in a DrxContext, resets the cache manager, and deletes the file in finally. The p008, p013 and p014 tests repeat the same write, open and delete pattern. Some open through OpenDocumentFile and some through UIApplication.OpenAndActivateDocument, and p014 deletes its file without a finally. So there is both duplication and drift.

I will route all of them through a shared Host.Open(xml, callback) that passes a UIApplication. The document then comes from uiapp.ActiveUIDocument.Document. This also gives tests that need an active document, like the p013 command probe, the same path as plain data tests. The context, the job call and the cache reset stay inside the callback unchanged. The System.IO usings go. I still need to check how Host.Open cleans up the temp file, including when the callback throws. A test should confirm that the document the job receives is the active one, as p013's Assert.Same checks.